The order import in IxroVio no longer lines up with the current shared broker and customer types. Each order item should be tagged as a product position. The extra charge ("Koszt dodatkowy") should be tagged as an additional-cost position. Phone numbers should be normalized with the standard default style. The import has to build and classify positions correctly so downstream processing treats each line properly.

Right now this code builds the three candidate phone numbers (delivery, invoice, customer) with Customer.NormalizePhone and the style NormalizePhoneStyle.default_style. It tags every order item as PositionType.Order, and when dodatkowy_koszt is above zero it tags the extra line as PositionType.Additional. Those names probably no longer match the enums in the shared types. Tagging an item line as "Order" is also misleading, because the line is a product and the order is its container. I'm switching to NormalizePhoneStyle.Default, PositionType.Product and PositionType.AdditionalCost. I'm not adding local aliases or casts, since that would keep two vocabularies alive.

Nothing else in the mapping changes. The symbol/ean fallback, name, gross price and the positive-cost condition stay as they are. The `using RTObjects;` directive in the companion file also goes, because these types probably no longer come from there. I still need to check any other callers that pass the old enum names. A test should import an order that has one item and a nonzero extra cost. It should check that the item comes out as Product and the cost line as AdditionalCost named "Koszt dodatkowy", and that phones are normalized with the default style.